A route point's distance to the next waypoint can't be relied on before the route is calculated. The new route statistics add these distances to get the route length, so an uncalculated point should read as 0 rather than an unset value.

The constructor builds mDistanceToNextWaypoint with the parameterless NativeQuantityHandle constructor, the same way as mSpeed and the calculated-time handles. Probably that leaves nothing readable behind the handle until the route calculation fills it in. That is now a problem because the statistics panel's Display sums DistanceToNextWaypoint over every via point to get the length. It runs for routes whose legs are not calculated yet. Time and course stay empty there, so only the distance has to be readable early.

I give the handle its own zeroed 16-byte block from Module1.NewZeroedBlock, cast to NativeSlotBase*. That matches the quantity layout: the double at +0 and its set flag at +8. So the value reads 0 and counts as unset. I leave the other handles alone because nothing reads them before calculation.

I still need to check that the handle frees this block when it is disposed. I also need to check that the calculation writes into the same block and does not replace it. A test should pin down that a fresh route point reports a distance of 0, and that Display on an uncalculated route shows a length of 0 without failing.